SupportArrayCommand still sets its state by assigning IsRunning and IsVisible as properties. CommandBase now exposes that state through readable method names such as IsVisible(), so this command should use that surface. It must keep its behaviour: it turns on only when the tool is accepted and hides again on cancel.

Right now, when AppSettings.SetTool(tool, false) accepts the tool, the command assigns IsRunning = true and IsVisible = true. It then adds a scene node if a SupportPlacementTool panel exists. OnCancel assigns IsVisible = false. Elsewhere, callers such as HelpGenerator are moving to calling IsVisible() on CommandBase instances in place of an unclearly named member. So the old property assignments here probably no longer match the base class.

I'll switch to the setter-style methods: IsEnabled(true) and IsVisible(true) inside the accepted branch, and IsVisible(false) in OnCancel. The comment says the command is marked running only when the tool is accepted. Using IsEnabled for that assumes it carries the meaning IsRunning had, so I need to confirm that in CommandBase. The node-adding logic stays as it is. Other CommandBase subclasses that still assign these as properties need the same update. A test should check that visibility and enabled state turn on only when SetTool returns true, and that cancel clears visibility.